When a super virus tries to jump at the end of a turn and no selectable plain piece or bomb is left on the board, the game throws an exception instead of carrying on. The virus should stay where it is, the turn should end normally, and a level with no moves left should end as a normal loss.

In GameArea, a super virus picks its target from nomalElements first and otherwise falls back to bombElements. The comment there already admits the flaw: when both lists are empty, m_gameSeed.Next(0, 0) returns 0 and indexing the empty bombElements list throws. This happens on a nearly cleared board, which is exactly where a player is most likely to notice. The fix is to guard the bomb branch with a count check and, if neither list has anything, continue to the next virus so this one keeps its cell. I prefer continue to inventing a fallback target, because "stays where it is" is the natural meaning. I still need to confirm that nothing later in the loop depends on availablePos having been set for a virus that is skipped.

For the test, I enter the "SuperVirus" level and make a swap at (2,0)/(2,1) that leaves nothing to jump to. It should pin down three things: Engine.ExceptionCount stays the same, the virus is still "SuperVirus2" at [8,5], and the fail reason is TGameFailReason.CanNotRestore, so the lost level is reported normally rather than through a crash.